Tidy up redundant expressions in the custom zoom/image-view controls. Some checks wrap a comparison in a needless true/false conditional or compare a bool against `true`. Some bitmap-slicing code converts values that are already integers, and one line ends in a stray double semicolon. The aim is code that reads plainly with identical behaviour, so later work on these controls is easier to review.

The current-item check computes `index == CurItemIndex ? true : false`. That is just the comparison itself. The overlay setter tests `true == value`, which is the same as testing `value`. In the strip-splitting loop, `_midFrame.PixelHeight` and `_midFrame.PixelWidth` are passed through `Convert.ToInt32`. Since they already feed integer arithmetic with `KMaxImageHeight` and go into the `WriteableBitmap` constructor, they are probably plain ints. If so, the conversion is a no-op and can go. I'll confirm their type before relying on that. In a sibling control, the `ADTip.Selected` assignment ends with `;;`, an empty statement worth dropping.

I'm not touching logic. The `len` calculation, the `i > PixelHeight` bound, the `TranslateTransform` offset and the slice height all stay exactly as they are. I'm only removing wrappers. There is a tempting broader cleanup of the strip-slicing arithmetic, but I'm leaving it alone so this stays a pure no-behaviour-change tidy. Any edge cases in that code remain as they are. The `Convert.ToInt32` around `Canvas.GetLeft` stays, because that value is a double. No new tests are needed. Existing checks on which item is current, overlay visibility toggling, and tall-image splitting into strips should still pass unchanged.